Importing scorecard targets from an Excel sheet fails for the whole sheet whenever a group, period or KPI code cell holds a number or other non-text value. This is common when codes like 2024 or 101 are typed in and Excel stores them as numbers. The import silently returns nothing, and users cannot tell which row is at fault. Code cells should be accepted whatever their cell type and read as text. Fully blank rows, such as trailing empty lines, should be ignored rather than turned into targets.

In ImportGroup_Target each row's first three cells are hard-cast with (string)mySheet[rowIdx, n].Value. According to the method's own summary, that cast throws when a code cell holds a non-text value, and the catch then returns null for the whole sheet. So one numeric period code anywhere wipes out the import. The cast does let a null cell through, so an empty row probably becomes a target with null codes and a zero target, because Convert.ToDecimal turns a null cell into 0.

I'll read each code cell with Convert.ToString and CultureInfo.InvariantCulture. That way a numeric 2024 becomes "2024" no matter what the server culture is, and a null cell becomes an empty string rather than throwing. I could instead special-case numeric types, but that handles dates and other types poorly. Converting to string is the simplest way to say "codes are text". Once the three codes are read, I skip the row with continue if all of them are null or whitespace. A row with only some codes blank still goes through with empty strings, so downstream validation can flag it. The target column is unchanged, and non-numeric target text still throws. I'll update the summary comment to match.

Tests should cover a numeric code cell being imported as its invariant text and a fully blank row being skipped. They should also check that a row with just one code filled in is kept, and that the result under a comma-decimal culture is the same as under the invariant one.